In the fireEnemy script, Attack and RocketAttack store the spawned smash effect and star in local variables named "Eenemy" and "Start". These names are misleading. "Start" reads like a typo and clashes in spirit with Unity's Start lifecycle method. Rename them so the code says what each object is. Gameplay behaviour should not change.

Attack takes one life and RocketAttack takes four. Each then spawns enemySmash at the enemy's position and rotation, stores it in a local called Eenemy, and sets its parent to null. When life is at or below zero, each also spawns star into a local called Start, unparents it, and goes on to read the "stars" PlayerPrefs value. Eenemy looks like a typo for "enemy". Start looks like a typo for "star", and it is easy to confuse with MonoBehaviour's Start method. The code is legal, since a local can shadow a method name, but it makes the file harder to read.

I'll rename them to enemyInstance and starInstance in both methods, changing only the identifiers. Both locals are scoped to their blocks, so nothing outside the methods refers to them and no other file needs touching. I'll leave the duplicated logic between the two methods alone rather than pull it into a helper, which keeps this a pure rename. No new test is needed. A quick check that the script compiles and that an attacked enemy still spawns the smash effect and, on death, a star is enough.